Nothing in the tests checks the binary file downloader. A successful download has to hand the file's bytes to the success callback, and a missing file has to reach the error callback. Without a test, a regression in either path would go unnoticed.

Infragistics.BinaryFileDownloader.DownloadFile takes a URI string, a success callback and an error callback. It probably finishes asynchronously, so the test has to wait on a ManualResetEventSlim with a timeout rather than assume it returns synchronously. For the success path I write a small file with the WriteFile helper. I include bytes 0 and 200 as well as 65 so the test fixes how raw bytes become the string: one char per byte, giving "\u0000\u00c8A". If the downloader decoded as UTF-8, 200 would not round-trip, and this would show it.

For the failure path I point at a file URI built from Path.Combine(_dir, "none.bin") that does not exist. The test expects the error callback to receive exactly "BAD RESPONSE" and content to stay null. Before the second call I reset the event and clear content so the first call's results cannot leak into the second assertions. No production code needs to change; this only adds coverage.